The IToolsCollectionOwner region of the UltraToolbarsManager class is bulky. Six trivial explicit-interface members (ToolbarsManager, Object, CollectionIsReadOnly, AllowDuplicateKeysInCollection, AllowEmptyKeysInCollection, CloneToolsWhenAddedToCollection) each take five or six lines just to return this or a constant. That hides the members that actually do work. I'd like these trivial members written compactly so the region reads at a glance, with no change in behavior.

Right now the IToolsCollectionOwner region spreads each trivial member over several lines with braces. ToolbarsManager and Object both return this. CollectionIsReadOnly, AllowEmptyKeysInCollection and CloneToolsWhenAddedToCollection return false, and AllowDuplicateKeysInCollection returns AllowDuplicates.Never. Together these take about thirty lines, and they push OnToolAddedToCollection and the rest of the region's real logic further down. I plan to put each of the six on one line, keeping the body-and-braces form. I'm not switching to expression-bodied members because I don't know which C# language version this project targets, and the plain block form compiles everywhere. The signatures, explicit-interface qualification and return values all stay exactly as they are, so callers going through IToolsCollectionOwner see nothing different.

OnToolAddedToCollection and whatever follows it contain real work, so I'm leaving them multi-line. Squeezing those would make them harder to read. Other owners of the same interface probably have similar boilerplate, but I'll check before touching them rather than assume. Since this is formatting only, no new test is needed. Existing tests that add tools to the manager's collection should still pass.